When a UI test clicks a control, the click is posted to the message loop, so an exception from the click handler never reaches the test's task. The test passes anyway, or hangs until the timeout. The new main-window tests rely on such clicks. Any exception raised in the UI message loop during a test should fail that test with the real exception.

Today OnUiThread starts one background STA thread that runs Application.Run on a small host form kept out of the taskbar. It then posts the body with BeginInvoke and waits on a continuation that records the body's own exception. Click, which the main-window tests will share, posts OnClick to the control with BeginInvoke. If a handler throws, the exception goes to the message loop and never into the body's task, so error stays null. Probably WinForms then shows its own exception dialog, or the exception is simply lost. I will subscribe to Application.ThreadException when the loop starts and store the exception in a static field. OnUiThread will clear that field before it posts each body and will throw it after the wait when the body raised nothing itself. The body's own error comes first because it is the more direct cause.

Subscribing once means I no longer want to rebuild the host whenever its handle is gone. That rebuild would start a second loop, and the comment says Mono's WinForms has only one UI thread. It would also add the handler again. So the check becomes just s_Host == null. An exception posted after a test's continuation has run is cleared by the next test's reset and will not be reported. A test should make a posted click handler throw and then check that OnUiThread rethrows that exception, not TimeoutException.